A few spots in the instrument code cast values to types they already have or would get anyway, such as a control into the counter-control interface or a stage value into its own type. The casts add clutter and warnings. They should go, with no change in behaviour or log text.

Two casts here do nothing. When the counter controls array is first created, litersPumpedControl is explicitly cast to ICounterControl even though the array element type already forces that conversion. In the startup state-change log message, startupStage is cast to Stage before ToString. Removing that cast only leaves the message unchanged if startupStage is already declared as Stage. If it were an integer, the output would switch from the enum name to a number. So I still need to confirm its declared type. Likewise, litersPumpedControl has to implement ICounterControl, or dropping the explicit cast will not compile.

The same cleanup fits the power-on hours calculation elsewhere. Dividing an int by 60.0f already promotes it to float, so the result is unchanged. This is only a tidy-up with no behaviour change. A test, if one exists, should check that the "In Stage …" log line still shows the stage name, and that 150 minutes still gives 2.5 hours.